In the CAN FD timing editor, the validation hints at startup check only the nominal (arbitration) timing. The data-phase rules never run, so a bad fast timing gets no hint until something else changes. The hints should cover both phases from the moment the control opens. The control must also still build against the current predefined timings.

Right now the constructor builds a local `settings` of type CanFdSettings and never uses it. It then gives mValidationResultsCtrl.Settings a second, fresh CanFdSettings. Nothing turns on FlexibleDataRateEnabled for that object, and it probably defaults to off. So the validator treats the configuration as classic CAN and skips the data-phase rules, even though this editor always edits a fast timing. I will set settings.Timing.FlexibleDataRateEnabled to true on the local and assign that same object. Setting the flag afterwards through mValidationResultsCtrl.Settings would also work, but using the local keeps the intent in one place. The assignment still has to happen before UpdateCanFdSettingsFromControls runs, because that method writes into the validator's Settings.

The two Template assignments now need an explicit cast to ICanBitTimingGeneric. The single-timing control's constructor does the same cast, which suggests the types of the predefined timings changed elsewhere. I still need to check that UpdateCanFdSettingsFromControls does not reset FlexibleDataRateEnabled when it copies in the fallback timings. A test should construct the control and check three things: the validator's settings report FD enabled, they hold the fallback fast timing, and an invalid data-phase timing produces a hint.